Both Tewameter probe drivers narrow the expected reply length to a byte before handing it to the port's DoCommand. A larger channel or value count would silently wrap that length and break reads. The length should reach the port intact.

Today both InvitroTewameter and TewameterProviskin pass DoCommand a length cast to byte. For the status query it is the literal 0x03. For the data read it is 0x03 + readChannels * valuesInChannels, which the comment puts at 11 bytes for 4 channels of 2 values. That fits in a byte, so nothing breaks now. But the cast hides overflow: once the computed length passes 255 it wraps modulo 256, and the port waits for the wrong number of bytes. The state is then read from getData[2] of a reply that may be short or misaligned. The count is a length, not a wire byte, so it should stay an int all the way down.

I am dropping the casts in both drivers together so they stay in step. For this to compile, DoCommand's length parameter probably has to widen to int, and every other caller and port implementation still needs a look. Once it widens, the port should probably reject lengths that are zero, negative or larger than it can buffer. A test should pin down that DoCommand receives exactly 3 for the status query and 3 plus readChannels times valuesInChannels for the data read, including a case above 255 that arrives unwrapped.